Accumulate Shapes writes its accumulated output without the FEATUREID column that the rest of its code expects. So the run cannot record which catchment each merged shape belongs to. The output should carry one row per catchment, keyed by that catchment's HYDROID in FEATUREID.

Right now the accumulated shape layer, C_AccumulateShape, is set up with one must-exist integer field, GRIDID, declared with hasMustExistID. Elsewhere the tool probably writes each catchment's HYDROID into a field named by FD_FEATUREID. The layer description never declares that field, so the framework has no reason to create it on the output, and the caller and the code it calls disagree about the schema. The simplest fix is to declare FD_FEATUREID alongside GRIDID in the same Fields block, with the same must-exist-ID flag and integer type. Using the existing constant keeps the name in step with wherever the writer looks it up. That is better than spelling the string out again, and better than changing the writer to fall back to GRIDID.

The comment above the block should change to say both fields. A test should run AccumulateShapes over a few catchments linked by NEXTDOWNID. It should check one output row per catchment, with FEATUREID equal to its HYDROID, and areas showing upstream shapes merged in. A headwater catchment keeps its own area. A downstream one covers itself plus everything above it.